Several NPC event handlers parse `eventValue1` into a local called `nextEventId`, even where the value is really a map id, an NPC id or a fight id. In the map-teleport handler, the comment and the local names also say `eventValue2` holds a map id and then an x coordinate, although those entries reach the map change as coordinates. Someone editing NPC event config or these handlers could easily misread what each field means. I want each handler's names and comments to say what the config values actually are. Runtime behaviour should stay exactly the same.

Right now `NpcTeleportToMap`, `NpcTeleportToNpc` and `NpcFight` all start the same way. Each sets a local named `nextEventId` to -2 and parses `vo.eventValue1` into it. That name fits none of them. In the teleport handler the parsed value goes to `GameSceneMgr.ChangeMap` as its first argument, and the log message calls it a map id. `eventValue2[0]` and `eventValue2[1]` are read into locals called `mapId` and `x`, and the comment agrees with those names. They are passed as the second and third arguments. The NPC teleport handler looks up `ConfigNpcMgr` with its value, so that value is an NPC id. The fight handler passes its value to `ReqNpcChallenge`. The names look copy-pasted from an event-chaining handler.

I plan a pure rename. In the map handler the parsed value becomes `mapId`, the two `eventValue2` entries become `x` and `y`, and the comment says x then y. The other handlers get `npcId` and `fightId`. Every call keeps the same values in the same positions, so nothing changes at runtime. I still need to check that `ChangeMap`'s parameters really are map id, x and y in that order. If they are, the new names are accurate and not just a new guess. I also keep the log strings as they are, including the fight handler's existing message text, so log output stays identical.

Some behaviour stays as it is on purpose, because changing it would go beyond a rename. If parsing fails, `int.TryParse` writes 0 to the out variable, not -2, and the `<= 0` checks still catch that. The teleport handler still calls `ChangeMap` before its id check. Both the teleport and fight handlers only log a bad id and then carry on. The map handler still throws if `eventValue2` has fewer than two entries, and the comment keeps saying so. In `NpcTeleportToNpc`, `npcVo` is fetched and never used. All of these deserve separate consideration, but they are out of scope here.

No other file needs to change. A test should check that, for a given config entry, `ChangeMap` receives the parsed `eventValue1` followed by `eventValue2[0]` and `eventValue2[1]`. It should also check that `ReqNpcChallenge` receives the parsed value together with `data.NpcRoleId`, both before and after the rename.